The users-report transfer step classes still import namespaces they no longer use: the operation ComponentModel, Framework.Color and Increment. As the report wizard pages move to a shared base, these stale imports should go, so each transfer file depends only on what it actually uses.

This transfer step file under Reports.Users.Transfert imports Operation.ComponentModel, Framework.Color and Operation.Increment. Its body probably uses none of them. The sibling transfer files carry the same three directives. One of them also sets IsReportTooBig on ParentViewModel, and now has to cast to ReportViewModelBase, because the shared wizard base declares that flag. Since the parent type is being reorganised, I want the transfer steps to stop depending on namespaces they do not use. Some of those namespaces may also be reshaped or emptied, and a dangling using would then break the build.

In this file I only drop the three directives and keep the rest. Before removing each one, I still need to check that no type from it is used here, including colour helpers or increment types. No test covers this. A clean build of the view-model project is the check.